In the developers' Remove Data clean-up, ticking the accommodation option does not get through: the reset after deleting blocks, room categories, rooms and beds fails, so the clean-up never finishes. It should clear all four tables, end with its normal "OK.." message, and restart numbering from 1.

When chkRemoveAccommodationData is ticked, the code deletes from blocks, beds, roomCategories and rooms. It then runs one command that calls dbcc checkident with reseed 0 on beds, blocks, roomCategories and rooms. The comment says all four tables are reseeded. But roomCategories probably has no identity column, because callers supply categoryId themselves. Running checkident on a table with no identity raises an error, and that error stops the whole reseed statement on cmdT. The clean-up therefore breaks before it reaches its end. The fix is to leave roomCategories out of the reseed and fix the comment. Adding an identity to roomCategories is the wrong way, since code that inserts its own categoryId would then fail.

The delete on roomCategories stays as it is. Only beds, blocks and rooms are reseeded. A test should tick both the inventory masters and the accommodation, insert a room category the way callers do (max categoryId plus one), and run btnOk_Click. It should check that the last message is "OK..", that brandNames, itemsGroup, roomCategories and rooms are empty, and that a new brand name gets id 1.